The tests have no shared way to reach the newest message a conversation screen shows. The vocal-message test digs through the screen's private fields itself, and a new test for received pictures (tap to download, full screen opens, cross closes it) needs the same lookup. The lookup should be shared so tests don't copy it.

Today the vocal test defines a local `last()` function. It reads the screen's `messages` field, that object's `byDay` dictionary and its `lastDayID`, and returns that day's `LastMessage`, or null when no day exists yet. The picture test I'm adding has to wait for a `PictureMessageReceived` in exactly the same way. So I'm moving this logic into TestHost as one helper built on the existing `Field<T>` accessor. It keeps the null-before-first-message behaviour, because both tests poll with it in a loop before anything has arrived.

The vocal test then uses the helper in its wait loop and when it fetches the bubble. Its unused `messages` local probably stays for now. The picture load also runs through MonoGame's UI-thread queue. So TestHost.Step should drain that queue after each frame, as DesktopGL does. That lets the intro test drop its own inline reflection call.